The UIScore component holds its three score text objects in fields called text1, text2 and text3. These names say nothing about which label each one is: the last score, the top score or the bonus-level score. To learn that, a reader has to go to Init and see which GameObject.Find string each field gets. This makes the font-size pulse, the parsing in the score getter and the bonus-level visibility toggle harder to follow. The fields should have names that describe their role, with no change to the scene objects they bind to or to how the UI behaves.

UIScore finds three UI objects in Init: "Text_Score_Last", "Text_Score_Top" and "Text_Score_Bonus". It stores them in text1, text2 and text3. The first one does most of the work. Update writes currentFontSize into its Text component. setScore writes the score into it. The getter parses its text back to an int, and the font reset method sets its fontSize back to baseFontSize. Init clears the text of the first two. It then shows the first only when isBonusLevel is false and the third only when it is true. With numbered names, none of that logic can be read at a glance. The only clue is the string each Find call gets.

I'll rename the fields to lastScoreText, topScoreText and bonusScoreText, matching the scene object names they already look up. I'm keeping them as GameObject fields. Caching the Text components would be a real option, since most uses call GetComponent<Text>(). But Init also calls SetActive on these objects, so they still need to be GameObjects, and changing how they are stored would make this more than a naming cleanup. The Find strings stay exactly the same, so nothing in the scene needs to change. punshBonus and Forground_UILogo also have odd names, but they point at objects of those same names, so I'm leaving them alone.

The two comments that mention text1 need updating so they keep making sense. One says the field is only assigned in Init, so Init must run before the first Update. The other says the getter depends on setScore having run, because Init leaves the text empty and int.Parse throws on an empty string. Both facts are still true after the rename and only the name in them changes. The fields are private, so no other file should refer to them. The compiler will catch any use I miss. The same sweep covers similar renames elsewhere: coin to gem in the gem placer, Hide2 to HideAfterDelay, the inverted isSpecialItem flag, goBackToGame (which actually loads CharacterSelection), and a misspelled achievements array.

Nothing in the behaviour should change, so the check is the same as before. In a normal level, the last-score label shows and pulses and the bonus label is hidden. In a bonus level it is the other way round. setScore followed by the getter returns the same number. The font reset puts the size back to baseFontSize.